When a player tries to extend the player inventory without enough diamonds, the game shows the wrong message. The refusal should be a simple toast saying the diamonds are short, not a question the player cannot answer. A test should guard this behaviour.

In PlayerInvenScene, the extend handler looks up the cost with ManageInventoryTBL.GetCost. It compares the user's eGM_CASH against data.Cost, and when the cash falls short it calls MessageUI.Active(925548). That string probably asks the player something, maybe whether to go buy diamonds, and the flow has no answer path for it. The fix is to show 929722 instead, which is the plain notice that diamonds are short. The null-cost branch with 925261 and the send path through OnSend_R_PLAYER_INVENTORY_EXTEND stay as they are. I prefer swapping the message id over building a purchase redirect, because the scene has nothing that could follow up on a yes.

For the test, I extend the existing inventory scenario. Under Lobby.Server.gate I save the account's cash and set it to 0. The client only learns the new balance from a server push, so I send a gold mail through Lobby.ByMail. Then I open the PlayerInven screen, tap OnClickExtend, and wait up to 5 seconds for Person.Says(929722). If it fails, the message reports Person.Shown(). Afterwards I restore the cash and send another mail so the client resyncs before Lobby.Home().